One test asserts that a goods_list row starts exactly with data-spec_id="7" followed directly by data-position_id="3". Rows now carry more data-* attributes, so the literal string no longer matches. The test should keep checking that the row has spec 7 and position 3. Attribute order and extra attributes should not matter.

The test now uses Assert.Contains to look for the literal text data-spec_id="7" data-position_id="3" inside the goods_list table fragment. That only passes if the two attributes sit next to each other in that order. Row rendering probably now emits more data-* fields for the row's values. The suite detail assertion in another test now expects data-rec_id, data-spec_no, data-num and others on the tr. So extra attributes may well land between spec_id and position_id.

I'll switch to Assert.Matches with a pattern that keeps data-spec_id="7" as the first attribute of the tr. It then allows any characters other than ">" before data-position_id="3". The [^>]* keeps the match inside the one opening tag, so it can't link across rows. One limit: it still assumes spec_id comes before position_id. The test should still prove that a single row carries both values.